Almost every browser and edit test starts by running Encrypt Folder through the UI on a fresh copy of the sample folder, with password pw12. The result is the same archive every time, so the suite pays for a full encryption in each test. This makes the run slow and repeats work that tests about browsing, extracting and editing do not set out to check. I want the sample archive built once per run. Each test should still get its own private archive and source files, so that one test's edits or extractions cannot leak into another.

Today each test in BrowserTests and EditTests calls EncryptFolder(SampleFolder(NewFolder()), "pw12"). That makes a new folder, fills it with the sample tree and then drives Encrypt Folder to produce fol.snked beside it. Two extraction tests, ExtractGivesTheSameBytes and ExtractingAgainAsksAndEachAnswerDoesWhatItSays, hold on to that folder as dir. They use it to compare extracted bytes against the sources. Apart from the first test that exercises encryption, none of them cares how the archive is made. They only need a valid archive and, sometimes, the original files next to it.

Encryption is the costly step, and nothing about it varies between these tests. I'll add a helper, SampleArchive, to the Archives module. The first time it runs, it does the same NewFolder, SampleFolder and EncryptFolder sequence and remembers the folder in a module-level field. On every call it copies that whole folder into a new NewFolder with My.Computer.FileSystem.CopyDirectory and returns the path of fol.snked inside the copy. The sample sources and the archive keep the same layout they had before, so tests see what they always saw.

The obvious shortcut would be to cache the archive path itself and hand out the same file. I can't do that. EditTests adds, renames, deletes and pastes into the archive and saves it. A shared file would make results depend on test order. Copying is cheap compared with encrypting, and it keeps every test isolated. I also won't copy only the archive file, because the extraction tests need the source files to compare against.

For those two extraction tests, dir becomes Path.GetDirectoryName(archive). The copy holds SampleFolder's output next to fol.snked, so the comparisons still read the same bytes. Everything else in the tests stays as it is. They keep calling OpenFol, OpenArchive and Main with pw12, and OpenExtractsTheFileUnderTheTempFolder still looks under the temp path's "SFE TMP\fol".

There are a few edge cases I need to check. The cached field is not guarded. If xUnit runs these classes in parallel, two first calls could race and both encrypt. That would be wasteful but probably harmless, since the field is set only after a full build. Still, I need to look at how the collections are set up and whether RunSta already serializes the UI work. I also have to confirm the archive stores nothing tied to its absolute location that would break once it is moved. Its contents refer to the folder name fol, which the copy keeps, so it is probably fine. SelectingAFileShowsItsSizeAndDates reads dates stored inside the archive, so copying the container should not alter them. Finally, the cached source folder itself must never be handed to a test, and returning only copies guarantees that.

The tests that exercise encryption directly, and any others still calling EncryptFolder, keep doing so. That way the encryption path stays covered at least once. The existing assertions are what pin the behaviour down. Every browser and edit test must still pass against a copied archive, the two extraction tests must still find byte-identical files, and the edit tests must see only their own changes. If a test starts failing only when run after another one, that points to the copies sharing state.